The door tests that drive the I/O configuration pages no longer reach the controller selection callback. The pages now place the callback panel inside a round panel, so its full control name has changed. The tests still post the old event target, and the server does not treat the post as the combo's callback. The I/O page helper and the 32-to-64-output switch test should target the panel at its new location, so they keep exercising controller switching.

IOPage loads an I/O page, then posts __EVENTTARGET "ctl00$ContentPlaceMain$ASPxCallbackPanel1" with the cboController value, the same way the page's client script fires the callback. It then asserts the combo kept the value. The output-config test sends the same post a second time to switch from the 32-output controller to the 64-output one. It expects 64 rows in tbliooutput and 64 txtOutputName fields. The pages now nest the callback panel inside ASPxRoundPanel1, so its unique ID becomes "ctl00$ContentPlaceMain$ASPxRoundPanel1$ASPxCallbackPanel1". The old target probably matches no control, so no callback runs and the output rows are never built. The other test files take a similar view of the same layout change: they use b.Name("cboDevice") instead of a bare name, and they look up a file input by its id inside the round panels.

I could resolve the target at run time the way b.Name resolves field names. But __EVENTTARGET names the panel itself, not a form field, and b.Name probably only finds input names. Writing the full nested ID keeps the post explicit about which control raises the callback, so I update both literal strings. Both call sites must change, or the second switch in the output test silently does nothing. The existing asserts are the right check: the combo value still holds after the post, the row counts are 32 and 64, and the 64 txtOutputName fields render after the switch.